The handler names in the metrics component are inconsistent, which makes the subscription block hard to scan and invites mistakes. Most handlers end in "_listener", but the sub-screen-deactivated handler is named like the event it handles. The three rate-us handlers carry an "s_" prefix that this code uses for static events, not instance methods. The currency and hint handlers name their enum parameter as if it were an amount ("currency_gained", "hint_spent") when it is really the source of the gain or spend. Please make the naming consistent. Behaviour and the tracked metric payloads must not change.

The metrics component subscribes a set of private instance methods to static events on other managers: GameUIManager, ShopScreen, PlayerResourceManager, PopupRateUs and others. Almost every handler follows the pattern of a descriptive name ending in "_listener", for example switch_main_panels_event_listener and coins_gained_event_listener. A few break that pattern. The method hooked to GameUIManager.s_sub_screen_deactivated_event is called sub_screen_deactivated_event, so at the subscription site it reads like an event being added to an event. The three PopupRateUs handlers are called s_rate_us_dismissed_listener and similar. That copies the "s_" prefix the codebase uses for static event fields, even though these are ordinary instance methods.

The resource handlers have a quieter problem. coins_gained_event_listener takes a PlayerResourceManager.CurrencyGainSource and names it currency_gained, and the spend and hint handlers do the same. Next to balance_before_gained, that name suggests a quantity. The value is actually an enum saying where the coins or hints came from or went, and it ends up under PARAM_TYPE. Naming it after its type (currency_gain_source, currency_spend_source, hint_gain_source, hint_spend_source) makes the dictionary entry read correctly.

I considered going the other way and renaming every handler to match its event name, for instance by dropping "_listener" everywhere. That would touch dozens of methods for no real benefit. Since "_listener" is clearly the dominant convention, I only fix the outliers. I also leave the existing "_event_listener" versus "_listener" mix alone, because both forms already appear widely and unifying them is a separate, larger change. For sub_screen_deactivated I choose sub_screen_deactivated_listener, which matches the shorter form used by neighbours such as shop_screen_activated_listener.

Each renamed handler needs its subscription updated. If the component also unsubscribes in OnDisable or OnDestroy, those "-=" lines must use the new names as well. They probably exist somewhere in the file, and I need to check them. If an unsubscription is left on the old name, the build breaks, which at least fails loudly. The rename must not accidentally point a "-=" at a different method either, or the handler would stay attached after the component is torn down. I should also search the project for any other reference to these method names, such as SendMessage strings or reflection. They are private, so outside callers are unlikely.

The event names themselves stay the same: s_sub_screen_deactivated_event, s_rate_us_dismissed_event, s_rate_us_clicked_event and s_rate_us_dont_ask_clicked_event are not renamed. The track calls are unchanged, including the "Earned" and "Spent" event names, the CATEGORY_* values, and the PARAM_TYPE, PARAM_BALANCE and PARAM_COIN_SALE_ACTIVE keys. The only difference inside those handlers is which parameter identifier supplies the ToString value, and it is the same argument as before.

There is no logic to test, but a regression check is still worth having. It should show that a sub-screen deactivation of ShopSubScreen still reaches its handler, that each rate-us popup action still emits its "Complete" metric, and that coin and hint gain and spend events still produce payloads with the source enum under PARAM_TYPE and the prior balance under PARAM_BALANCE. After the component is disabled, raising those events should not produce metrics, which confirms the unsubscriptions still match.